The implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve their TypeInfos through a short `Main` reference. That reference probably becomes ambiguous once another `Main` is visible there, so the build can fail. Every TypeInfos property should unambiguously reach the framework's `Main.GameInfo`.

Each implementation class, including impl_3276_hkpDefaultConvexListFilter__MustEndWithSemiColon, overrides TypeInfos as an expression-bodied property that calls Main.GameInfo.GetTypeInstanceInfos with a fixed id, here 12918u. The bare `Main` is resolved by C# name lookup from inside NetScriptFramework.SkyrimSE.Implementations. I think it breaks because a type or namespace named `Main` becomes visible closer in, most likely from the SkyrimSE side or a using directive. Lookup then finds that one first or reports ambiguity. Which `Main` it actually is still needs a look.

The fix I prefer is to spell out NetScriptFramework.Main in every TypeInfos property rather than add a using alias to each file. The full name has no ambiguity and works the same in every file, including ones that write GameInfo.GameTypeInstanceInfo without the namespace prefix. Renaming the other `Main` would touch far more code. The ids, such as 12918u and 0x0f5a, stay exactly the same. The test that matters is a clean build, plus a check that TypeInfos still returns the same instances as before.